Command objects are run in several inconsistent ways: some callers use CreateAction(), others GetAction(), and at least one uses Build(). This makes the codebase harder to read and search, and it risks drift between entry points. Every caller should run a command through the one shared entry point, getExecute(), so that all commands behave uniformly.

In this controller, the DepthDisplayRange, DepthDisplayMinimum and DepthDisplayMaximum setters each write the new value to ProjectViewModel.Model. They raise the property change and then call new DepthDisplayRangeCommand(ProjectViewModel.Model).CreateAction().Invoke(). Elsewhere the same pattern uses GetAction() or Build(), as in the map area drag tool and the App.Commands setters. Because of these three spellings, it is hard to tell whether they differ in behaviour. The command classes are moving to a single accessor, getExecute(), so the old names need to go everywhere, and this file is one of many callers. The name getExecute() breaks the usual casing, but it is the name the command side exposes, so I use it as is.

The order of operations stays the same: the model is updated first, then the command runs against it. The comment about that order still holds. I am not adding a wrapper or an extension method, because that would keep two ways of doing the same thing. Still to check: every other caller, including files I have not opened yet, since any leftover CreateAction(), GetAction() or Build() call will fail to compile if those names go away. A test should confirm that setting each depth property still updates the model value and runs DepthDisplayRangeCommand once.